The doc comment on the invoice delivery type constants points readers to a DebtorInvoiceManagementService file by a bare number, ".7". The number says nothing about what that file handles. The comment should name that handler file by what it does, so readers can find the source of these values.

The summary on this enum explains where its numbers come from. Types 1, 4 and 6 are report only, 2, 3, 5, 7 and 9 are electronic files only, and 8 is both. It credits those values to a handler it calls DebtorInvoiceManagementService.7. That suffix is opaque, and the same numbering shows up elsewhere: the insert mode enum, the back-office reference type enum, and the invoice management scope enum, which cites DebtorInvoiceManagementService.5.cs. The handler's partial files are probably getting descriptive names, so every comment that cites them by number needs the new name. Here that is DebtorInvoiceManagementService.ElectronicEmail, and InvoiceNumber in the scope enum.

Only the comment text changes. The enum members and their values stay as they are, so no test is needed. I leave the ".3" reference in the first sentence unchanged. I should still search the project for any other ".7" or ".5" mentions, so that no comment points at a file name that no longer exists.